The test host's "type" command doesn't behave like a real player selecting an input field. Typing into the field that already has focus never fires its select callback again. Deselecting can run callbacks on objects that haven't been started yet. Scripted play tests that name cities, faiths or saves need field callbacks to fire as they do in the game.

Right now Type only runs Deselect, sets focused and invokes onSelect when the target differs from the focused field. A second type into the same field therefore skips onSelect, even though the field may have been closed and reopened in between. This probably happens with the faith, city or save name prompts. Any game logic that hooks onSelect then misses the second selection. Deselect also invokes onDeselect immediately. An object that was only just activated may not have had its Start run by Engine, so the handler would probably see uninitialised state.

I'll keep the Deselect call conditional on a focus change, because there is nothing to deselect otherwise. Setting focused and invoking onSelect will happen on every type. Deselect will call Engine.RunStarts first, so pending Starts run before any deselect callback. A test should type into the same field twice across a prompt reopening and check that the game reacts both times, as the save/load flow does.